Tests that need fresh account data after an action (a paid or refused order, a renamed child, an added child) each reload the user in their own way. They blank one field, ask for a refresh through a form that is never shown, and wait for that field to come back. This is duplicated and fragile. Every suite should have one dependable way to reload the signed-in user and wait until the reload has finished.

Today the order tests have a private Refresh that nulls Program.userinfo.status, calls UserFactory.getrefreshMember with a bare new Form() and a callback that does nothing, then waits for status to become non-null. The user-editing tests do the same thing with name or child_number. Two weaknesses stand out. The host form is never shown, so if getrefreshMember marshals its reply through the form, which is probably the case, the reply may never arrive or may arrive late. The wait also relies on one field flipping from null, which is a side effect, not the refresh itself finishing. Every copy also picks a different field to watch.

I plan to add Ui.RefreshUser. It shows a real form the way the app's forms are shown, captures the MemberInfoEntitiy handed to the callback, waits until that callback has run, and then closes the form. Waiting on the callback is the exact signal that the refresh is done, and no field has to be blanked first. All three order tests and both user tests switch to it, and the local Refresh goes away. Separately, timers created by Ui.When should be kept and disposed during cleanup so they cannot fire into a later test. The existing assertions on courses, end_time_pinyin, name and child_number stay as they are and pin down that the refreshed data really lands in Program.userinfo.